The hybrid 3D transformation view model gets its type-mismatch error text from ExceptionTranslationProvider. Other view models in this project get theirs from several other resource holders. All these messages should come from the component's own resources, so localized error text is kept and translated in one place.

In the hybrid view model, the constructor path casts TransformationParam to IHybrid3D. It throws an ArgumentException for the "transformation" parameter when that cast fails, or when the position part is not a 2D Helmert or the height part is not the expected 1D approximation. Both throws read Key_TypeArgumentException from ExceptionTranslationProvider. Sibling view models read their strings from PackageStrings_EN, Strings.Res, Persistence, global::Localization and Application4.Resources.Language. Those are scattered dependencies for text that belongs to this component.

I'm pointing both throws at Properties.Resources.Key_TypeArgumentException. The same switch is happening in the Helmert 3D, projection and grid view models. I keep the same key name so callers and the exception parameter stay untouched. The entry still has to be added to the component's resx with its translations, or the build fails. Nothing else in the throw conditions changes. A test should feed a non-hybrid transformation, and a hybrid one with a wrong part. It should assert an ArgumentException named "transformation" with the resource text.